The pet's experience and level only live on GameController. The rooms and mini-games raise experience in a shared experience variable, but the controller never sees it. As a result, levelling up does not happen from play, and the level-up panel and level list have nothing to read. The controller also throws when no one has subscribed to its experience or level callbacks. Levels should follow the shared experience, and the resulting level should be published for the UI.

At present, Update compares the inspector field experience against the private _experience and feeds the difference into AddExperience. Only editing that field moves the level. Anything that raises the shared FloatVariable goes unnoticed. AddExperience also invokes onLevelChange and onExperienceChange without null checks, so a scene with no subscriber throws on the first change. The existing test attaches an empty onExperienceChange handler just to avoid that. I plan to give the controller an experienceVariable and a levelVariable. Each frame, Update copies experienceVariable into experience and keeps the existing diff path into AddExperience, so the level arithmetic is untouched. It then writes level into levelVariable.Value every frame, which is where the level-up panel and level list read it.

Keeping experience as a public mirror, rather than dropping it, preserves inspector visibility. Direct edits to that field now get overwritten each frame, so I'll reword its comment. Both variables are dereferenced in Update unguarded, so scenes must assign them. Each callback now runs only when it has a listener. Tests should set experience.Value, then assert that game.level and level.Value agree across the Fibonacci-hundreds thresholds with no onExperienceChange subscriber. A second test should check that raising experience opens the level-up panel.